The water reservoir editor's "Stored Configuration Read Failed" message still uses the Error dialog style. Every other failure message across the forms is moving to the plain OK acknowledgement style. This one should match, so the editor stays consistent and keeps building.

Right now MMStoredConfigReadFailed in frmEditWaterReservoir is a shared LogMessageManager built with GraphicalMessageManager.Style.Error, a 500 by 125 size and the title "Stored Configuration Read Failed". The same pattern is being moved to Style.OK in ucWindResource, ucSingleLoadContainer, frmPropaneTankSpecs, frmInverters, ucEditWNDesignOptions and frmDieselGenSpecs. The diesel form also switches YesNo to YES_NO. So the Style enumeration is probably being reshaped, and Error may no longer exist as a member. If so, leaving this reference would break the build, or at least leave this form out of step with the rest.

The fix is to change only the style argument and keep the size, title, flags and other arguments as they are. I could map Error onto some other member, but OK is what every sibling failure message uses, and this dialog only needs to be acknowledged. I still need to search the project for any remaining Style.Error or YesNo references. A quick check should confirm the form compiles and that a stored-configuration read failure shows a single-button dialog with the same title.